ObjectScale.Update compares its boolean flags against a local variable that always holds true, instead of testing the flags directly. The same pattern appears in the Wind script. It hides the intent and makes the scaling logic harder to read and check. The flags should be tested directly, with scaling behaviour exactly the same as now.

In Update, `isTrue` is a local set to true, and every check of `AtTop` or `AtBottom` that is not negated is written as a comparison against it. Comparing a bool to true gives the bool itself, so each test can use the flag on its own with no change in meaning. That holds for the toggles inside the `ReverseScale` branch. It also holds for the two conditions that grow or shrink `ObjectToScale.transform.localScale` by the x, y and z units. The `ctimecount >= timecount` reset, the non-reverse path that clears both flags, and the `ctimecount` increment stay as they are.

I could shorten each toggle to a negation, but I'll keep the if/else form so this stays a pure cleanup. The Wind script has the same habit with `trueovar` against `changewinddir`, so I'll tidy both together. A test should confirm unchanged behaviour. With `ReverseScale` on, the flags flip each time the counter reaches `timecount`, and scaling alternates between growing and shrinking. With it off, both flags clear and scaling stops.